Every exchange (Binance, Bybit, OKX, Bitget, BingX, KuCoin, Gate.io, and others) reads its TRADEAPP_*_ENDPOINT override with its own copy of the same parsing code. The rule for what counts as a usable override should live in one place, so all exchanges treat unset or malformed values the same way.

Today BingX, like every other exchange constants class, sets EndpointOverride by calling Uri.TryCreate on Environment.GetEnvironmentVariable(...) with UriKind.Absolute and falling back to null. An unset variable gives null, because TryCreate fails on null. But any absolute URI is accepted, whatever its scheme or path. Endpoint then hands that Uri to ExchangeEndpoint.Wrap, which already centralises the rewriting. The parsing itself is copied a dozen times, so any tightening would have to be repeated in every file, and the copies could drift apart. ExchangeEndpoint is already the shared home for the Wrap half, so I'm giving it a method that takes the variable name and returns the Uri or null. Each class becomes a one-liner.

The field has to stay where it is. The KuCoin comment notes that it must come before the hosts, because static initialisation runs in textual order. I won't reorder anything. I still need to look at the remaining consts classes so that none keeps the old inline form.

A test should check three things: an unset variable leaves the default URLs unchanged, a valid base URL swaps scheme and authority but keeps the path, and an unparsable value is ignored. It should also check the exact rule the shared method applies to non-absolute input.